The Chilibase person panel in Outlook shows only column headers. It never lists any persons. The Full Index and Quick Index menu buttons do nothing. Auto Rank, Show Me and Show Spam can be clicked, but they change nothing and never look pressed. The panel should list the people the user exchanges mail with, built from the mailbox by a full or quick index. It should keep that list between sessions and honour the three toggles. It should also highlight the sender and recipients of the mail selected in the explorer. Without this the add-in has no useful content.

Today the adapter loads only the settings. It wires the position and column buttons and fills each person panel with just the settings. The panel builds its column headers from them and nothing else. The other buttons are collected into the Buttons array so they get enabled, but none of them has a click handler. RegisterMainControl receives the explorer and throws it away. So there is simply no data model and no link from the menu to one, and that is the cause of the empty panel.

I'll keep a single PersonBase in the adapter next to Settings. It is loaded with Storage.Load on Initialize and saved on Shutdown, just as Settings is. Keeping one shared base in the adapter fits its role as the one shared worker. Every open panel then shows the same data, and refreshing them stays a loop over MainControls. Loading per panel would duplicate work and drift between explorers. Indexing needs the Outlook Application, so I'll cast the host application once in Initialize and keep it. Full and quick index both go through one private Index(bool) method. It asks the base to index and builds a status string from the count of messages read and persons known. It reranks when Auto Rank is on, saves the base right away and refreshes all panels. Saving straight after indexing matters because an Outlook crash would otherwise lose a long full index.

The three toggles follow the existing column-button pattern: flip the setting, then ApplySettings. That way they are persisted and reflected as pressed in RefreshMainMenuActions. I need fields for those three buttons to call SetPressed on them. Turning Auto Rank on should rank immediately rather than wait for the next index. Turning it off leaves existing ranks as they are. I'll pull the panel loop out of ApplySettings into RefreshMainControls so Index and ApplySettings share it.

Panels need the base, the settings and the last index result. The status string lives in the adapter so that a panel created after an index, through CreateMainControl, still shows it. It starts empty. On register the panel follows its explorer's SelectionChange to select the matching persons. Unregister must unfollow, or closed panels keep receiving events from their explorer. Address matching there should ignore case, since the same person can appear as ANN@ and ann@.

Edge cases worth care are these. A quick index with no prior index has LastIndex at its default minimum, so it effectively reads everything. A full index clears the base first so counts don't double. Me and spam persons are filtered in the panel by the settings, not removed from the base, so toggling back shows them again. The base is saved in both Index and Shutdown, so a stored file that is missing or old must still load. That needs a look in Storage. Also, ranking mutates persons in place, and the order panels show follows the base's list.

Tests should pin the following. A full index over Inbox, Sent Items and Junk yields the expected rows and relevance counts, and the status text reads "3 messages read, 5 persons known". Me and spam are hidden by default. The rows survive a restart. A quick index after a full one reads only newer mail. Test coverage should also extend to the toggles changing visibility and pressed state, and to selection in the explorer selecting the sender and recipients.